PresentsUIState has some needlessly verbose patterns. An array variable is declared and then assigned on the next line, and a helper stores its result in a local only to return it. The wanted outcome is simpler code with exactly the same behaviour, so the present-loading logic reads cleanly.

In the presents-loading path, `presentToAdd` is declared as `Present[]` and assigned `PlayerData.allPresents` on the following line. `LoadPresentsMetadatas` casts the list to `IDictionary<string, object>`, projects each dictionary into a `PresentsMetadata`, stores the array in `presentsMetaList`, and returns that local. Neither split adds anything. I fold the declaration and assignment into one statement, and I return the `Select(...).ToArray()` expression directly. Semantics are identical. The cast still throws the same way on a bad element, and the reverse loop over `presentToAdd` is untouched. The same pattern appears in HomeUIState, where `gems` is initialised to 0 and then overwritten. Collapsing it there keeps the cleanup consistent.

No test should change behaviour here. The checks to make are that presents still load in the same order, with the last present's item created first, and that the gem label still shows `Game.Gems + Game.Gems_Present`.